The gameplay components use vague names like `cr`, `c` and `g` for short-lived locals, and copy values into redundant temporaries. That makes collision and effect code harder to read and review. Rename or inline these locals for clarity without changing any game behaviour.

In the bullet's collision handler, the `IHitable` fetched from the collider is held in a local called `cr`. The name says nothing about what it is, and it is used five times: the null check, the colour check with `CanHit`, the `BeHit` call, and the `Reflactor` bounce position. I'm renaming it to `hitable` so the damage-or-bounce branch reads clearly. The logic stays the same: damage on a matching colour with `CanHit`, then set `hasAttacked` and call `Dispose`; otherwise reflect off the target's local position.

The same cleanup applies elsewhere. The chest explosion aliases `ihit` into `iHitable` for no reason. The invincible buff and the plane trail use throwaway `c` and `g` temporaries that can be inlined. The powerful blast keeps an unused `g` result, and dropping it is enough. This is a pure rename and inline, so there is nothing new to test beyond confirming that the project compiles. Existing bullet-hit and bounce behaviour should stay unchanged.